The web app's URI state enum mirrors UriStates from the crawler API but has no Queued, Finished or Failed values. URIs the crawler reports in those states cannot be represented or shown by name. The web-side enum should cover every crawler state.

UriStateTypes is defined member by member as (int)UriStates.X, so a numeric cast between the two enums keeps its meaning. Its doc comment says outright that Queued, Finished and Failed have no member here. A UriStatus model whose Value is UriStateTypes is probably filled by casting the service's UriStates value. Such a cast still compiles for the three missing states, but it yields an unnamed value. Anything that switches on the value, renders it with ToString, or offers it in a dropdown then shows a bare number or falls through. The fix is to add the three members in the same (int)UriStates form, so they cannot drift from the crawler's numbering, and to drop the caveat from the comment.

I'm not replacing the enum with UriStates itself. The models seem deliberately kept separate from the CrawlerSystemApi types. Views and switch statements that use UriStateTypes probably need a look for the new cases. A test should pin down the mirror: every UriStates value casts to a defined UriStateTypes member with the same name.